The Encoder Simulation window and the curve download broadcast tool cannot be opened from the toolbox. Their factories exist, but the extension manager never registers those extension types, so nothing can look them up or track them as open. Guide Value Management, firmware update and operating hours broadcasts already work this way. Both tools should be available and tracked like those. The device environment and output windows live in their own namespaces now, so the manager must still recognise them and keep skipping them when it lists or closes the open tool windows.

At start-up the manager registers every extension type it knows. For each one it puts the owning factory into m_extensions and an empty Dictionary<uint, int> into m_extensionsActivation, both keyed by the FormExtensionType. EncoderSimulationFactory now offers two types: GuideValueManagementExtensionType and EncoderSimulationExtensionType. Only the first is registered, so encoder simulation has no factory entry and no activation bookkeeping. CurveDownloadBroadcastFactory is not registered at all.

I will register both the same way the other factories are registered. For EncoderSimulationExtensionType that means a second pair of Add calls that reuses the existing encoderSimulationFactory local. For curve download, I take CurveDownloadBroadcastFactory.Instance and add its ISDCurveDownloadBroadcastExtensionType after the operating hours block. The factories' ExtensionTypes property suggests looping over every type a factory offers instead. This block, though, names each type on purpose, and the rest of it should stay readable as a list of what is enabled, so I keep writing it out. Mapping one factory instance to two keys is fine, because the dictionaries are keyed by extension type and the two FormExtensionType objects are separate. Dictionary.Add throws on a duplicate key, so I need to check that neither type is registered anywhere else.

The second problem comes from the move into namespaces. This code sits inside namespace Dorrevia.Toolbox, and Dorrevia.Toolbox.DeviceEnvironment and Dorrevia.Toolbox.OutputWindow are now namespaces. So the bare names in typeof(DeviceEnvironment) and typeof(OutputWindow) resolve to those namespaces rather than to the form classes, and they no longer compile. I will qualify them as DeviceEnvironment.DeviceEnvironment and OutputWindow.OutputWindow. That applies in the two loops over m_openInstances that skip device environment, watchlist and output windows when closing or listing, and in the third loop that skips only the device environment. Adding usings would not help, because the namespace name would still win over the class name. Watchlist seems to be unaffected, but it still needs a look. I also need to check the rest of this file for other bare uses of those two names.

For edge cases, encoder simulation hands out one kept window until that window is disposed. The activation dictionary therefore has to cope with the same form coming back more than once, which needs a look in the activation code. Neither encoder tool belongs to a device (their device-type arrays are empty), so whatever per-device key the activation dictionary uses should not assume one.

Tests should check four things. Looking up EncoderSimulationExtensionType and ISDCurveDownloadBroadcastExtensionType returns their factories. Each has an activation dictionary. Closing all tool windows leaves device environment and output windows open, and the loop that skips only the device environment still skips it. Asking twice for encoder simulation gives back the same window until it is closed.